The season home-run derby test only checks that a lost round ends the derby and the result screen appears. It never checks what the user gets from the level. A derby loss should still pay the level's reward. Each home run the user hits should pay a reward as well. Both rewards should be listed on the result screen and arrive in the user's mailbox. The test needs to cover this so that a regression in derby payouts gets caught, not only regressions in the flow.

Right now the test plays the derby round by giving only the AI player a homerun. It then zeroes playTime, steps until SeasonHRDerbyResultScene appears, and asserts three things: resultRound is NG, the AI's total beats the user's, and the round-3 round is marked as a result. The user hits nothing, so there is no per-homerun reward to observe. Nothing is asserted about rewards shown or delivered.

To exercise both kinds of reward, I'll give the user one homerun and the AI two. That keeps the round a loss for the user while the user still earns a homerun payout. Both should come out as item 74000002. I need a baseline for delivery, so right after the derby starts I'll take the account's mailbox through server::GameServer.Mail.Of on the "events-derby-play" account and record its count. That way only mails produced by this round are compared, and mail from earlier steps doesn't leak in.

There are two checks on the result scene. The first reads the label_Value text of every MatchRewardViewFrameUI under SeasonHRDerbyResultSceneUI and compares it against Manage.Utility.GetItemName(74000002, 1) twice, so the count and the display both match. The second takes the mails past the baseline and checks their itemUIDs are exactly 74000002 twice. Both comparisons are ordered sequences, which also guards against duplicates or extra rewards. The existing loss assertions stay as they are, so the game's actual reward code probably needs a look if either kind of payout is missing.